Several local variables in the research screens carry names that no longer match what they hold, and this makes the code hard to read. In the research info panel, the label and value strings for a spell's upgrade effect are called getName and getValueName, as if they were getters. In the research list, a single variable named barrackLevel holds the army building level first and is then reused for the magic building level. The wanted outcome is clear, accurate local names, with no change in behaviour: the same text, the same progress fills, and the same unlock decisions for troop and spell cards.

In ResearchInfoUI I build two strings from the current and next upgrade data. One is a localized label: IBI_FreezeTime for TMID_Ice and ITT_DAMAGE for every other spell. The other is the value text, which is the current value plus a delta. For ice, both numbers are cast to int and passed through EFUtility.ConvertToString. For the default case they are the raw floats from ToString. Both strings go into m_Damage.text with a colon between them. The locals getName and getValueName read like method names and hide what they are. They are the effect's label and the effect's text, so I'll name them effectLabel and effectText. I don't want the word "damage" in either name, because the ice branch isn't damage even though it writes to m_Damage.

In ResearchUI the problem is worse. barrackLevel is set from mArmyData.GetMaxBuildingLevel() and compared with each troop's pre.barrackLevel. It is then reassigned from mMagicData.GetMaxBuildingLevel() and compared with pre.templeLevel. In the second loop the name is wrong. It also collides in the reader's mind with the field pre.barrackLevel. I considered splitting it into two variables, one for the army level and one for the magic level. The existing comment explicitly describes reusing the same variable, though, so I'll keep a single local with a neutral name, buildingLevel. That is true in both loops and keeps the change small. The comparisons stay exactly as they are: buildingLevel >= (int)pre.barrackLevel, and buildingLevel >= (int)pre.templeLevel. A card is initialized with Init when the condition holds and with InitDisabled otherwise.

This is a pure rename, so the edge cases are about not changing behaviour by accident. The ice branch must keep truncating with (int) before ConvertToString. The default branch must keep float ToString, with whatever formatting that gives. The separator must stay ":" and the join must stay "+". The fill amounts for m_DamageProgress and m_ImproveDamageProgress stay untouched. The switch must still assign both strings on every path so the compiler's definite-assignment check passes. It does, because the default branch covers everything else.

Other files have the same kind of misleading locals, such as quadT for a linear progress, rank for a claimed step, leftTime for a frame count, and temp or tmpCard for records and the first card. I'm cleaning those up alongside this one for consistency. Nothing here is referenced outside its method, so no callers need updating.

There is no behaviour to pin down beyond what exists today. A useful check is that the research info panel produces identical m_Damage text for ice and for a non-ice spell at some level. Another is that troop and spell cards come out enabled or disabled exactly as before when the army and magic building levels sit just below, at, and just above a unit's required level.